The remote config tests never check the path a brand-new player takes. When a fresh install fetches config, the server can name a set of keys under "NewUserParams", and the player should get those values. Today nothing confirms that a new player, for example, gets DailyGift_Day3 of "90" and Price_Upload_Song of 30 once config has loaded. Add a test that starts a fresh session against such a server response and asserts that both values are read back. The first-run experience depends on these values.

The only remote config test here writes a JSON file under a temp "game-tests" folder and points GAME_REMOTE_CONFIG at it. It does this inline and then starts at home to check that fetched values override the defaults and persist for offline runs. A second test needs the same server-answer setup. Copying the temp-path, directory and environment-variable lines again would spread that detail around, so I'm moving it into a small static helper, RemoteConfig(json). It writes a fresh, uniquely named file and sets the variable. The existing test then passes its JSON literal to the helper, and its own SetEnvironmentVariable call goes away.

The new test, ANewPlayerGetsTheNewUserParams, supplies a config that lists "DailyGift_Day3,Price_Upload_Song" under NewUserParams, with values for both keys. It uses GameSession.Start rather than StartAtHome because I only need the fetch to finish, and it waits with Session.RunUntil until RemoteCfg.loaded. Then it reads DailyGift_Day3 through GetString, expecting "90", and Price_Upload_Song through GetInt, expecting 30. The JSON deliberately gives the first as a string and the second as a number, so both kinds of value get checked. The comma-separated list has no spaces, which avoids any question of trimming. Whether the production code actually honours NewUserParams for a fresh profile still needs a look in RemoteCfg. The test should pin that down.

Each test gets its own file through a new GUID, so the two configs never collide. The environment variable is process-wide and each call overwrites it. Each test sets it before starting the session, so the order the tests run in doesn't matter.